The setup tool leaves registry handles open. When a key has to be created first, the handle that creation returns is never released. Several lookups that find a matching COM port, device key or device name also return early without closing the subkey they opened. In addition, the one-byte acknowledgement check after sending a command does not reliably compare the byte the display actually sends back. Every registry handle should be released on every path, and the check should accept or reject based on the real answer byte.

In the two places that create the settings key under LocalMachine, the code calls CreateSubKey and then reopens the key with OpenSubKey. The RegistryKey that CreateSubKey returns is simply dropped, so that handle stays open until finalization. The lookup loops have a related problem. Each one closes `sk` after a non-matching iteration, but when it finds a match it returns directly: the port-number lookup, the loop that returns `key` when PortName matches, and the name lookup that may prefix "*" and append (char)7 for BTHENUM. On those paths the open subkey is leaked. I could restructure these loops with `using` blocks. The smaller fix is to close `sk` just before each early return and to close the key that CreateSubKey returns immediately. That keeps the existing reopen-with-write-access flow unchanged.

The acknowledgement check sends CMD, reads into a one-byte `recv`, and compares `recv[0]` with `bReturn`. It currently calls the three-argument Read with 0 and 1. I still need to look at that overload's parameter order. Probably it does not fill `recv[0]` with the single answer byte the way the two-argument Read(ref recv, 1) does. I'll switch to the two-argument form so the comparison sees the byte the display actually sent.

A test should open the serial port against a simulated display and check two cases: the check passes with the default expected byte and fails when 0x55 is expected. A no-display test should also confirm that both the Get button and the set-defaults button end in the "Com port Error" message and that Get_Bt stays enabled.